The Designer needs to list the image slots of a skin, such as "logo" or the slider images, and show which image each slot currently resolves to in the active skin. Today that lookup is only available on a LayoutModule instance. Business objects that hold just a BusinessCore cannot reach it. That includes an object representing one image slot, which may need its resolved image or the active schema to create a new image for it. The lookup should be usable from the business layer without a module instance. The resolution rules and results for existing callers must stay exactly as they are.

Right now getActiveSchema takes the Skin from Core.ActiveSkin. If there is none, it falls back to GetDefaultSkin for Core.ActiveProfile. It returns the skin's Schema only when the skin's IDSchema is set. GetImageFromDB starts from that schema and walks up through OriginalSchema, for at most 32 levels, calling findImage at each step. It stops early when the inheritance flags lack AllUsageDescendants, or when the original schema is unset or points to itself. After that it tries the schema-less images if Specials is set or there is no active schema. All of this reads Core off the module instance. An image-identifier business object that has only _BusinessCore cannot use it.

I don't want to copy the resolution rules into the new object. A second copy of the inheritance walk and the special fallback could drift from the first. Instead I'll add static overloads that take a BusinessCore: GetActiveSchema(core), GetImageFromDB(core, identifier, inheritance), and findImage made static with a core parameter. GetDefaultSkin in the other partial file gets a static overload the same way, because GetActiveSchema needs it. The existing instance methods stay as thin wrappers that pass Core. Callers keep the same signatures and behaviour, and the logic exists only once.

One small detail: the static GetImageFromDB names its parameter Core. The body then reads almost the same as before, and new Image(Core, id) still works. It shadows the instance property only in name, which is harmless in a static method. The Specials check still asks for the active schema a second time, now through the static version. The walk's guards stay as they are, the depth limit and the self-reference check.

Other things to change: the new ImageIdentifier type calls these statics for SelectedImage and CreateImage. The identifier collection and LayoutModule.GetAllImageIdentifiers are what the Designer uses. A test should pin three cases. First, an image found in a derived schema wins over the ancestor's. Second, without AllUsageDescendants there is no walk up the chain. Third, a schema-less image is returned when Specials is set or there is no active skin or default skin. It should also check that the instance and static paths give the same result for the same core.